When the player has switched music off, the game-over screen still plays its music. The end screen should follow the stored music preference, as it already does for sound effects. Otherwise players who muted music hear it again at game over.

In GUInterfaceEnd, I read both the sound preference, "enbsnd", and the music preference, "endmsc", each defaulting to "True". Only SoundEnabled is acted on: soundSource is disabled when it is "False". MusicEnabled is read but then ignored, so musicSource keeps whatever enabled state it started with, and the end-screen music plays even when the player has turned it off. The smallest fix follows the sound pattern: enable musicSource unless the value is exactly "False". I set it explicitly in both branches rather than only disabling, so the result never depends on the component's starting state. A missing key still means music on, because of the "True" default.

In the existing game-over test I store "endmsc" as "False" before ending with a score. Then I assert that the AudioSource on Camera.main is disabled. I'm assuming musicSource is that component, which I still need to confirm. The score and high-score checks stay as they are.